Saving a general invoice breaks on PCs whose regional date format is not day/month/year. On a US-style machine, the invoice, challan, LR, order and GR dates can come out with day and month swapped, or the save fails outright when the day is above 12. The reference record is also stamped with a number from a different text box than the invoice number used for the other reference entries in the same save. Dates should save exactly as picked, without time of day, whatever the Windows locale, and reference numbers should match the invoice number.

Every date field taken from a picker on this save path is built the same way. The picker's value is turned into a string with the fixed pattern "dd/MM/yyyy", and that string goes straight back through DateTime.Parse. Parse has no format argument, so it reads the string using the current thread culture. The round trip was meant only to drop the time of day, and that works only when the culture also reads day first. Under a month-first culture, 05/03/2024 is read back as the third of May, and 25/03/2024 throws a FormatException. This pattern sets refM.Date__R_Date, ObjInvoice.Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate, OrderDate__IM_OrderDate, GRDate__IM_GRDate, and ObjreferenceM.Date__R_Date inside the DataGridView2 loop.

The real need is "this date with no time", and DateTime already has a property for that. I'll use dtpX.Value.Date. It involves no strings and no culture, and it gives the same midnight value the old round trip gave on a day-first machine. I could keep the string step and call ParseExact with "dd/MM/yyyy" and the invariant culture. That would fix the swap, but it keeps a pointless string conversion and a second place where the format must stay in step with the first. Setting the thread culture at startup would hide the problem and reach into the rest of the program, so I won't do that either. I'll also reword the comment above refM.Date__R_Date to say that only the date part is kept.

While I'm on the refM block, refM.No__R_No reads from txtInvNo. The reference records written later in the same method take No__R_No from txtInvoiceNo. Both should carry the invoice number, so refM should read txtInvoiceNo as well. Before I change it, I need to check what txtInvNo is on the form and whether anything relies on it holding a different value. If it is an old or hidden control, it is probably empty or stale, and that would explain mismatched reference numbers.

A few edge cases. .Date keeps the picker's DateTimeKind, and DateTimePicker values are normally Local, so nothing changes there. The old round trip would have returned Unspecified, and that difference should not matter when the values go to the database. A picker value at exactly midnight comes out the same. The log lines stay as they are. MasterLogString still appends ObjInvoice.ChallanDate__IM_ChallanDate.ToString() and dtpLrDate.Value.ToString(), so the LR entry still includes the time and both entries follow the culture's format. Those are only log text, not stored dates, so I'll leave them alone.

I'm not changing anything else here. EntryDate__IM_EntryDate and ModifiedDate__IM_ModifiedDate still use DateTime.Now on purpose, with the time included. Other forms in the project may well use the same format-then-parse pattern, and they are worth a search afterwards. That is separate from this fix.

A test should run the save under a month-first culture such as en-US. It should check that a date with a day above 12 saves without an exception, and that a date like the 5th of March is stored as March 5 and not May 3. It should check that every stored date has a zero time component even when the picker carries a time. It should also check that the first reference record and the per-row reference records all get No__R_No equal to txtInvoiceNo's text. Running the same checks under a day-first culture guards against the fix depending on the machine's locale.